When the demo scene runs, the hero and stage picked in GameDemo's inspector do not reliably reach the battle. A hero spawned after GameDemo starts should carry the demo's hp, damage and hero config id, with MaxHP matching that hp, even when the hero table has no row for that id. InstanceManager.GetStageIndex should report the demo's stage (for example "1-1") rather than whatever the script answers. Without this, designers can't test a specific hero and stage from the demo scene, and they get stats and layouts that don't match what they chose.

InstanceManager.GetStageIndex always asks the script for "InstanceManager.GetStageIndex". It returns an empty string when the call gives no result and null when the first result is not a string. Nothing in that path knows about demo mode. The hero side probably reads its card through BattleTeamManager's FightTeam, which GameDemo has to fill. Both of these need to come from GameDemo. I'll make GetStageIndex return InstanceDataManager.GetInstance.SelectInstanceInfo.stageIndex when DemoData.useDemoData is set and a selected instance exists. Otherwise it falls through to the script as before, so a null selection keeps the old behaviour.

I could instead plant a stub InstanceManager in Lua that returns the demo's stage. That would tie the demo to script globals, and other callers or tests that load the real bundle with lua.Start() would overwrite it. Answering in C# from the data GameDemo already set keeps the demo independent of script state. I still need to check that GameDemo's startup actually sets useDemoData, fills SelectInstanceInfo with StageIndex, and puts a card built from HeroConfigId, HeroHp and HeroDamage into FightTeam.

The test should build GameDemo on an inactive GameObject, set StageIndex "1-1", HeroConfigId 101001, HeroHp 1500 and HeroDamage 120, give it empty slug and skill arrays, and then activate it. It then adds an MSHeroData and checks hp, MaxHP, damage and configId, plus GetStageIndex. The hero and skill tables get a single blank entry without this hero's row, so a pass shows the values come from the demo and not from a table lookup. It needs a started LuaScriptMgr registered with GFacade. Cleanup has to clear FightTeam, null SelectInstanceInfo, turn off useDemoData, reset the tables and destroy the Lua manager, so later tests don't inherit demo mode.